A header reader that is reused for several reports reads only the first one correctly. Later reports keep values from the report before, such as the correction number or the INN. They also skip the handling of the root element, so the default schema file name and other derived fields are not worked out again. Each call to parseHeaders should read its report from scratch. A report whose individual payer has no INN and is signed by the payer himself (ДокПредст "1") must parse without error.

parseHeaders resets the SAX parser before each parse, but the reader's own fields are left as they are. The start-element handler treats the first element as the root only while rootElement is null, and nothing ever clears it. On a second parse the root branch never runs, so defaultSchemaFileName and the other values that branch sets keep whatever the first report left. Fields like corrNum, kpp, inn and signerFIO also carry over whenever the new report lacks the matching element. I will put every parse-state field back to its starting value right after saxParser.reset(), inside the Synchronized method. That means rootElement, defaultSchemaFileName, fileDate, currentDoc and errorMsg go to null, the text fields go to "", and stopTag goes back to "Файл". Resetting from parseHeaders keeps everything in one place. Clearing rootElement alone would not do, because fields the root branch never touches would still leak.

There is also a second problem. In the ДокПредст check, inn.Length is read when docPredst is "1". inn can probably be null here, since the test expects getTaxpayerINN to be null for an НПФЛ payer without an INN, and then that read throws. So I add a null guard before the length check. The test reuses one reader. First it parses a version-5 report. Then it parses a payer with no INN and ДокПредст "1", and checks the name "Петров Пётр", a null INN, period "24", an empty correction number and the schema name "NO_NDS_5_07.xsd".